When the first device is dropped onto an empty group, the group takes that device's channel as its template. It does not take the device's delay limit, so the group's DelayMax is wrong for that product. The group should take its delay limit from the first member's device, matching whether it is an input or an output group.

In Device_DropGroup, the first member's arrival makes the group its own. I close the group page, clear chanParas and clone the member's first channel in as the template. The group's DelayMax is left at whatever it was before, so the delay limit on the group page doesn't follow the product that now defines the group. The fix belongs in that same first-member branch, next to the template assignment. There I can call prod.GetDelayMax on the member's device, using DestGrop.IntMid for input groups (GroupType.Intput) and OutMid otherwise, with 0, 0 as the remaining arguments. Later members only go through the CountFt check, and they shouldn't change the template, so they leave DelayMax alone. I'll also widen the summary comment to say the delay limit becomes part of the template.

The existing group test already builds an output group from device a. It should assert that g.DelayMax equals a.Dev.GetDelayMax(DestGrop.OutMid, 0, 0) right after the template checks and before the FormGroup page is built. That ensures the page starts out with the right limit.